The history-request worker in the intercommodity spread view model runs forever. It keeps spin-waiting even after the view model is disposed, so closed windows leave a background thread behind. It should stop on dispose and come back if the view model is initialized again.

Two smaller problems should be fixed alongside it. Restoring saved lines probably fails when a saved symbol belongs to a class type that is no longer in the class list; such lines should just be skipped. A spread added to the selected pane should honour the current "calculate after percentage" setting like the other lines.

Today ProcessOnNeedMoreData is a `while (true)` loop. It blocks in `SpinWait.SpinUntil` until `isReadyToAddData` is true and `needToSubChartLineInfoQueue` is non-empty. Nothing ever tells it to stop. The dispose path cancels `_quoteCancellationTokenSource` and `_greeksCancellationTokenSource` and completes `_quoteQueue`, but this loop has no token. After dispose it keeps spinning on a long-running task for the life of the process.

I'll give it its own CancellationTokenSource, `_needMoreDataCancellationTokenSource`, and cancel it next to the other two on dispose. Before the loop I capture the token once. The loop condition checks it, and so does the SpinUntil predicate; otherwise a cancelled loop stuck waiting on an empty queue would never notice. I also break right after the wait when cancellation is requested, so a request is never processed after teardown. Capturing the token locally matters: if the field is replaced on restart, an old loop still watches its own cancelled token instead of the new one.

For restart, the initialization method that calls StartDataTask and RegisterCallBack is probably also reached when the view model is set up again after disposal. There I check whether the source is already cancelled. Only if it is do I create a fresh source and start ProcessOnNeedMoreData again with `TaskCreationOptions.LongRunning`. The field starts out as a live source, so a first initialization doesn't start a second loop. That assumes the original start stays wherever it lives now; I need to confirm that call site still exists and that it runs before or independently of this method.

Separately, when restoring saved first-pane lines, GetClassTypeInfoOfSymbol can return null if the symbol's class is no longer in `classTypeInfoList`. The code that follows dereferences it, so I skip that symbol with `continue`, which drops the line as the existing comment already does for classes with no contracts.

When a spread is added to the selected pane, I copy `CalculateAfterPercentage` onto the chart manager before `SetFormula`. That way the new line is computed with the user's current mode rather than whatever the manager held before.

Tests should cover these cases:
- After dispose, the need-more-data task completes even while the queue is empty.
- Re-initializing after dispose processes queued history requests again.
- A first initialization doesn't process requests twice.
- Restoring a layout with an unknown class type no longer throws.
- A newly added spread reflects the percentage setting.